Three HR employee routines misbehave. Saving an employee whose company start date is empty crashes, because the time-stripping step assumes a date is always there. Building the employee-ID list for an organization returns the wrong employees or none, because the organization IDs are matched against employee IDs rather than the employee's organization. Updating start dates from movement records skips earlier rows and probably lacks the movement data it needs. A blank start date should be allowed and simply left alone, the organization lookup should return that organization's employees, and every row should be matched in the start-date update.

In the save path, the "UPDATE DATE NOT TIME" block calls Convert.ToDateTime on dr["DATE_OF_COMPANY_STARTING"] without checking it first. When the column holds DBNull, the conversion throws and the save fails. The start date is probably optional for many employees, so I only want to strip the time part when there is a value. I'll guard the whole block with a check against System.DBNull.Value and leave the null untouched, so no default date gets written. The rest of the block stays the same: compare the value with its Date and, if they differ, write back the Date and call dr.EndEdit().

GetList_Employee_ID gets a list of child organization IDs from Dm_HR_Organization.GetChildOrganization_HR. It then builds "WHERE {0} IN ({2})", where {0} is EMPLOYEE_ID, so it tests employee IDs against organization IDs. That is a placeholder slip. The intent is clearly to pick employees in those organizations, so I'll add PR_ORGANIZATION_ID as its own format argument and filter on it, keeping EMPLOYEE_ID as the selected column. I'll keep the string.Format style rather than changing how the query is built, since the organization list comes from our own helper. I still need to check that PR_ORGANIZATION_ID is the right column name in HR_EMPLOYEE_INFO, and that the helper's output fits straight inside IN (...). If it returns an empty string, the SQL would be invalid, but that was already true before this fix.

In Update_Start_Date, the query over HR_EMPLOYEE_MOVEMENT selects only B.EMPLOYEE_ID. The code that follows probably reads other movement columns to work out the start date, so I'll select B.* to load the full rows. The matching loop also starts its inner index at j = i. Any match at a smaller index in vForm.DataTable is missed, unless both row sets share the same order and position, and nothing guarantees that. Starting at j = 0 scans the whole table for each outer row. That costs a quadratic scan, but these sets are per-employee movement data and probably small, so it is fine for now. I should confirm that the code after the match doesn't rely on j being at least i.

Tests should cover: saving an employee with a null start date (no exception, value stays null); saving with a date that has a time part (truncated to midnight); GetList_Employee_ID for an organization with child units (returns exactly the employees whose PR_ORGANIZATION_ID is in the tree); and Update_Start_Date where a matching EMPLOYEE_ID sits at a lower index than the outer row, so the match is found.